When a player uses push-to-talk at a table and the chosen microphone is unplugged or never delivers any audio, the press hangs the whole game forever. Pressing the talk button should give up waiting for the microphone after a short time so the game keeps running, and a test should guard this.

In MicRec, the press handler calls Microphone.Start on inputDevice with a non-looping 100-second buffer at 44100 Hz. It then spins in an empty loop until Microphone.GetPosition reports a position above zero, and only after that calls audioSource.Play. That wait makes sense when the device works. But if the device is gone or silent, the position stays at zero and the loop never ends. It runs on the game thread, so the whole game freezes. The surrounding catch does not help, because nothing throws. I want to keep the wait for the first sample, so playback usually starts on real data. I will bound it with a one-second deadline taken from DateTime.Now. I am not dropping the loop or moving it into a coroutine, because either would mean restructuring the press flow. When the deadline passes, Play simply runs on a clip that may be empty, which is acceptable.

The test builds a room with GamePlayScene.CreateRoom and attaches MicRec with its button and volume objects to the VoicePanel. It sets the private inputDevice to a name that matches no real device. Then it sends OnPress on a background thread and asserts that the thread joins within five seconds. The test leaves the room in a finally block so it does not leak state.